Every time we add shared parameters for a list of categories, a new shared parameter file object is created for each category and never released. Over a long session, or with many categories, these objects build up, and the files they refer to may stay in use. Each one should be released as soon as its category has been handled, while the parameters are still created and bound as they are now.

There are three loops over category configs: the two loops over `categorizes` and the one over `configList`. In each, every iteration calls `CreateSharedParamterFile(app.SharedParametersFilename, index, config.categoryName)` and keeps the result in a plain local named `file`. The rest of the iteration builds a `CategorySet` for the category looked up through `Utils.categoryMap.First(...)`. Nothing ever disposes it. The returned type is presumably disposable, and I should confirm that before relying on it. If so, each iteration leaves an unreleased object behind until the garbage collector gets to it.

I'll turn the three locals into using declarations. Disposal then happens at the end of each iteration, including when `First` throws because no category matches or when an iteration leaves early. An explicit `Dispose()` at the bottom of the loop would skip those paths. A using block would do the same job but re-indent every body, so a declaration is the smaller change. This needs C# 8 or later, which I need to check against the project settings. I also have to check that nothing taken from `file`, such as a definition, is stored and used after its iteration ends. A test should run each routine over several categories, confirm that the parameters are still bound correctly, and confirm that the shared parameter file can be opened or replaced straight afterwards.